When I choose Table > Display Simple or Display Full in a query history item's results window, close it and run the item again, the window does not come back in the display I chose. The item should keep the chosen display so that reopening it shows the same simple or full grid.

The display-mode getter in QueryHistory reads the stored attribute text and compares it with names taken from DisplayModeEnum. For None and MemberIdMemberCaption it uses the enum's ToString. Some display modes share a number with other names, as the Dynamic/Mixed case shows. When that happens, the runtime (Mono in particular) may give any of those names for the number. So the name written for the simple or full grid probably differs from the name ToString gives when the item is read back. The comparison then fails, and the getter falls through to another branch instead of returning None or MemberIdMemberCaption.

Rather than rely on ToString on both sides, I am giving DisplayModeNames.WrittenName fixed NameOf results for None and MemberIdMemberCaption, as it already has for Dynamic. The reader will then compare against WrittenName for those two. The writing side probably already goes through WrittenName, which I still need to confirm, so both sides agree on one spelling. Mixed and Automatic keep their ToString comparisons, and Automatic is still read back as Mixed.

A test should run a history item, pick Simple, close the window, and rerun the item. The grid should come back simple. It should then do the same for Full and check the full grid's header rows and values.